The ski race options menu no longer builds against the current state API. It looks up `RaceState` and `Client.ProfileManager` through an instance helper on the menu itself, and it reads the game mode and track name straight off the race state. Both access patterns appear to have changed. The menu must compile again and keep its behaviour. When the menu closes, the ski setup should still reset to beginner if it no longer matches the current mode, track and weather.

Today `OnEnable2` and `OnDisable2` fetch states through `this.GetState<...>()`. `OnEnable2` loads the settings config, reads `GetStartTime()` from the race state and builds a `RaceSettings`. `OnDisable2` compares the setup key against `GetGameMode()`, `GetTrackName()` and `GetWeather()` on that race state. The sibling menus, the advanced ski options and the ghost options, now use the static `State.GetState<T>()`. They also cast to `App.Menus.RaceState` before calling `GetGameMode`, `GetTrackName`, `GetRaceType` and `GetTrackId`. Those methods are probably no longer reachable through the `RaceState` type this namespace resolves to.

I'll follow that same pattern here instead of adding a forwarding helper, so every options menu stays consistent. `GetWeather()` and `GetStartTime()` stay uncast because the other files call them without a cast. The cast will throw if the returned state is ever not an `App.Menus.RaceState`, so that is worth a look. A test should check that closing the menu resets the setup only when the mode, track or weather key differs.